The pipeline calls its watermark, grayscale, invert and crop steps through unreadable method names, and most calls cast the result back to Bitmap. That makes the pipeline hard to read and review. The calls should read clearly by operation and return bitmaps directly.

Right now the pipeline runs each step only when its condition holds. Watermarking runs when settings.Cancelled is set, grayscale when Retried is set, and invert when Locked is set. Cropping runs when RetryCount or MaxRetries is nonzero: RetryCount is passed as the first three crop arguments and MaxRetries as the fourth. The watermarker, filter and cropper methods have meaningless names such as BBuQA45fyw and rVsQHMB0wF, and the filter and crop calls cast their results to Bitmap. That probably means those methods return a base image type.

I'll give the methods descriptive names: Watermark, ToGrayscale, Invert and Crop. I'll also have the filter and crop methods return Bitmap, so the casts go away. Those signatures live in the filter and cropper classes, so they have to change along with this file. Any other caller of the old names needs to be found and updated too. The conditions and argument order stay exactly the same, including the odd pairing of settings with operations, so behaviour does not change. A test should check that each flag still triggers its step and that the crop arguments keep their order.